Several local names in the drilling and menu code say the wrong thing. In the drilling direction logic, the four neighbour offsets are named so that "oy" and "ox" do not match the axis they move, and a comment has to warn readers about it. The wiki shortcut uses clipped names for its two sliders. Similar mislabels appear in the environment, steering and wiki menu code. I want names that say what each value is, with behaviour left exactly as it is, so the next person editing the hole placement or menus does not misread which axis or object they are touching.

Right now the drilling code declares four ints, oyToken1, oyToken2, oxToken1 and oxToken2, and sets them in four branches. The branches depend on whether X equals tile.x, with the vertical case split by Y against tileY, or whether X is greater or smaller than tile.x. Each branch also sets angles to 180, 0, 270 or 90. Then x1 is tile.x plus oyToken1, x2 is tile.x plus oxToken1, tile1 is looked up at y tile.y plus oyToken2, and tile2 at tile.y plus oxToken2. So the "oy" prefix offsets x for the first neighbour, and the pairing across the two neighbours is crossed. The existing comment admits this by spelling out which token offsets which axis. That is the real problem: the names describe neither the axis nor the neighbour they belong to.

I am going to name them by role: dx1 and dy1 for the first diagonal neighbour, dx2 and dy2 for the second. The mapping has to be exact. oyToken1 becomes dx1, oyToken2 becomes dy1, oxToken1 becomes dx2, and oxToken2 becomes dy2. In every branch I keep the literal values in the same slots under their new names, so the first vertical branch still gives the first neighbour an x offset of -1 and a y offset of 1, and the second neighbour 1 and 1. The angles stay untouched. I considered reshaping this into an offset table or small vector pairs. That would mean reordering the data and making it harder to check against the current behaviour, and the goal is only readability. A plain rename keeps each assignment checkable line for line. The comment then describes the pairs directly instead of warning about the mismatch.

One edge worth keeping in mind is tileY, which folds the level index in as index times 100 plus tile.y. It is only used for the Y comparison. The GetTile calls still pass tile.level.index and tile.y plus the y offset, so nothing about that combination changes. The closed-side rule below, covering a missing tile outside 0..iterations-1 versus inside the grid, reads x1 and x2 and the fetched tiles. Those keep their names, so it needs no edits.

In the wiki click handler, dict and pape become dictionary and papers, matching the "Dictionary" and "Papers" children they are found by. The calls and the section and sort arguments stay as they are. The same sweep covers nearby menu code. In the environment panel, a slider called missions that actually holds environment cards is renamed. The steering cards held in a variable called menu get card names. The wiki list has a nature string called model and an int array of sorts called itemNames. Title Text components are named as buttons, and the chosen steering child is called setted. All of these are local-only renames, though I should still grep for any leftover references after the edit.

Since behaviour must not move, a test should pin down, for each of the four direction cases, the angle and the two neighbour coordinates passed to GetTile. It should also check that the wiki shortcut still slides the Dictionary slider to the section and the Papers slider to the sort. A compile plus that check is enough to show the rename changed nothing.